The supervisor task notice page under StudentRecords shows the student list in pages, with a pager and a line giving record total, page count and current page. No test covers paging, so a regression there would go unnoticed. We want a test proving that when a department has more students than fit on one page, the first page shows one page's worth, the pager links to page 2, and clicking it shows the remainder.

Other tests in this class already drive the task notice pages through Browser: log in as admin, query by department, post back to link buttons. Paging is never exercised. The list appears to hold 14 rows per page, so I need more rows than that in one department to get a second page. Seeding 15 students of C2 (测试二院) with keys CP01 to CP15 gives exactly one spill-over row. The names run 翻页01 upward so the rows are easy to pick out in the HTML.

Other tests count rows in this list, so the seeded students must not leak. I insert them with Site.Sql after CoreTests.Codes() sets up the codes, then delete every xh like 'CP%' in a finally block so cleanup runs even when an assertion fails. I check the summary text exactly: total 15, pages 2, current page 1. I count "<td>CP" cells with Regex to confirm 14 rows, and I check that CP14 is on the first page, which relies on the list being ordered by xh. That needs to hold.

For navigation I assert the rendered __doPostBack('pager','2') link, with its HTML-encoded quotes, then post __EVENTARGUMENT 2 to $pager to simulate the click. Page 2 should report current page 2, contain exactly one CP row, and that row should be CP15. This needs a System.Text.RegularExpressions using at the top.